When the cross-reference display shows a PLC tag member reference whose member path no longer resolves, and the row carries an odd index such as int.MinValue, the result is not dependable. Such stale rows should still show as an existing reference, with no member name or location filled in.

The display test already covers a data block member that cannot be resolved. That case yields the "recreate the cross-reference database" name and no detailed location provider. There is no matching case for IecplPlcTagMember. A row on m.Motor whose binary member id path holds 9, which names no member, plus an index filter of int.MinValue probably reaches code that assumes the member exists, or that formats the index blindly. Either way the output is not pinned down.

I want the tag-member support to fall back gently. It should leave the name and location fields empty and report only that the reference exists. The data block case shows an error name instead, but for tags I prefer plain emptiness. The test should assert that the Shown output is exactly "||||Exists". Other lookups that resolve the tag's type or indices probably need the same guard.